On the Part G depreciation entry screen of the Schedule UE return, a property's depreciation can be computed by an "other" method. The user picks OTHER, types the method's name and a percentage. Today nothing checks that saving such an entry computes the depreciation expense from that percentage. A desk costing 1000 at 20% should store 200. I want that behaviour covered so that regressions in the other-method path are caught.

The test class already drives the PA return screens through helpers like AddClientReturn, OpenPAReturn, ShownScreen, Find and SaveAndContinue, and it reads stored values back with Value. Nothing exercises the depreciation summary's "other method" branch, where rdoPAMethod is set to OTHER and txtPAMethod and txtPAPercentage supply the method name and rate. I plan to seed a client return containing a pa_sche_UE record, id 1001, whose_UE "P", plus an empty pa_schUE_partG. Then I put a JALNEVIAschUEdeprsummary in Edit mode for that id beside the shown screen and press cmdPAPartGadd to open the detail entry. I probably need to build the summary control by hand because OpenPAReturn does not land on it, but I still need to check how the other Part G tests reach that screen.

On the detail screen I fill in a description, a full acquisition date (March 10, 2020), and a cost of 1000. I choose OTHER, name it UNITS and enter 20 as the percentage, then save. The assertion reads depre_exp from pa_schUE_partG and runs it through BraneNo.FormatAmount, so whatever the stored format is, it compares as 200. That pins down that the percentage, rather than some built-in method rate, drives the expense. Because the description and date are complete, any validation failure would show up as a missing row rather than a wrong number. No production code changes accompany this; the test documents behaviour I expect to already hold, and it fails if it does not.